The fishing-rod dialog test only checks that choosing a rod opens its info and equips it. It never checks the toggle: pressing the chosen rod again should clear the choice and close the info, and a further press should reopen it. A regression there would go unnoticed.

Today the test host's ClipEnd helper only knows one ending. When an object's clip stops playing, it sets the scale to Vector3.one. OnClipEnd also replaces the Animation's single clip each time it is called. So the rod dialog's Info can model "OpenDialog" but not a "CloseDialog" beside it, and a test of closing would never see the info shrink. I want ClipEnd to carry an end scale, Vector3.one by default. OnClipEnd should add a second clip rather than overwrite the first, and it should return the ClipEnd so the caller can set a closing scale of (0,0,1). A z of 1 keeps the transform valid, and the dialog probably reads that scale as closed. The item detail pop-up in another dialog needs the same open and close wiring.

In the test, after equipping the other rod, I first wait until the info reaches full scale. That makes the second press land on an open dialog and not mid-animation. I then press the rod and expect the scale to reach (0,0,1). I press once more and expect it back at full size. Each check waits up to 30 frames, and the last two include the current scale in their failure messages.